Script errors recorded while a test plays are only caught when a test explicitly checks for them, which one test currently does after each stage. Every test should fail automatically if any script threw during play, whether before a restart or at teardown, so that errors are never missed silently.

Right now the test fixture's Restart resets the engine and restores the initial static field values, and Dispose resets the engine and deletes the data folder. Neither looks at Engine.errors, so a script exception only fails a test when that test asserts on it itself. One test does this by hand inside its stage loop, and any other test just passes past the error. I'll check Engine.errors centrally in the fixture and drop that hand-written assertion, since the fixture will then do the same check.

In Restart I can assert emptiness before calling Engine.Reset, which probably clears the list. Dispose needs more care. I copy the errors to an array first, then reset and delete the folder, and only assert at the end. If the assertion ran first and threw, the cleanup would be skipped and the folder left behind. A test should show that a play with a throwing script fails at disposal, and that cleanup still happens.